The taxes list presenter no longer compiles. The language and dialog-type names it uses, `Language.CA` and `DialogType.GO_TO_EXTERNAL_URL`, don't match the shared enums the other presenters now use. The chatbot link and the "all taxes" link should still choose the Catalan or Spanish address based on the selected language. The leave-the-app confirmation should use the same dialog style as the other external-link prompts.

Right now `TaxInfoChatbotClicked` and `ShowAllTaxesExternally` compare `LocalizationExtension.GetSelectedLang()` against `Language.CA`. The exit dialog before opening the external tax page passes `DomainConstants.DialogType.GO_TO_EXTERNAL_URL`. The sibling presenters (home, digital certificates, appointments) each used their own spelling of these members, such as `CATALAN`, `Ca`, `ExitDialog` and `Domain`. They are being moved to one naming: `Language.LanguageCA` for Catalan, and `DialogType.Warning` for "you're about to leave" prompts. So I'll switch this file the same way and not keep an alias. An alias would leave two names for one value and let the presenters drift apart again.

The behaviour should stay the same. Catalan still gets the Catalan chatbot URL and the `/ca/` tributs URL, and every other language still falls back to Spanish. Only the dialog style changes to the shared warning look. A test should check both branches of the language check for both URLs. It should also check that the exit dialog is shown with `Warning` and the `ShowAllTaxesExternally` callback. It's probably worth grepping for any leftover uses of the old member names elsewhere.